The constellation plotting code in the Pfer presentation view is hard to follow because its locals carry meaningless names like num, num2, num3, num4, array and array2. This happens both where result pairs are split into points and symbol points, and in the nearest-marker search. Reviewers keep having to work out what each one means from context. Please give these variables names that say what they hold, and keep the comments in step with them. Plotting, symbol picking, the -999 tail fill and marker snapping must behave exactly as they do now.

There are two stretches of logic. In the update path, resultArray is read as interleaved x/y pairs. num is the point count, which is Length / 2, so an odd trailing value is dropped. x and y are filled from even and odd indices. num3 is an offset: 5 when BurstAlign is GsmBurstAlign.Off, otherwise 0. num4 is num / 10, the number of symbol points. array and array2 take every tenth sample starting at that offset, and the rest of their length is filled with -999. Trace 0 gets the full x/y set and trace 1 gets the symbol arrays, both with num as the count. In SetMarkerPositionOverride, num is a stride of 1 and num2 is the number of points to scan. num3 tracks the smallest squared distance and num4 the index of the nearest point, which goes to MarkerAdapter.SetX when it is non-negative.

Nothing here is broken. The need is readability. The same name num means "point count" in one method and "stride" in the other. num3 means an offset in one place and a minimum distance in the other. Anyone editing this has to rebuild that mapping each time, and the existing comments already explain what the variables are rather than what they are called.

I rename them to pointCount, symbolX, symbolY, symbolOffset and symbolCount in the update path. In the marker method I use traceX, traceY, stride, pointCount, bufferIndex, squaredDistance, minSquaredDistance and nearestIndex. I keep the loop counters i and j, since they are conventional and short-lived. x and y stay as they are because they already read clearly next to symbolX and symbolY.

I considered going further: pulling the literals 10, 5 and -999f into named constants, or dropping the stride, since it is always 1. I decide against it here. Those are behaviour-adjacent edits, and the stride expression (TotalNumberOfPoints - 1) / stride + 1 matters for the empty case. With zero points it evaluates to 0, so the loop never runs and nearestIndex stays -1, which is what the existing comment promises. Keeping the arithmetic untouched means the rename can be reviewed purely as a rename. I also leave the casts on BufferArrayX and BufferArrayY alone.

The edge cases are the ones the code already handles, and they must not move. An odd-length resultArray still yields Length / 2 points. A point count that is not a multiple of 10 still yields pointCount / 10 symbols, and the highest index read, symbolOffset + (symbolCount - 1) * 10, stays below pointCount. The tail from symbolCount to pointCount is still -999. Both traces still receive pointCount and Int32.MaxValue. The one comment that names num4 must be updated to nearestIndex, otherwise it points at a variable that no longer exists. No other file needs to change, since every rename is local.

A test should pin down the observable behaviour so the rename is verified as neutral. Feed a 2000-value result and check that trace 0 gets 1000 points. With BurstAlign Off, trace 1's first symbol should be sample 5, the last sample 995, and entries from 100 onward should be -999. With alignment on, the samples should start at 0 and end at 990. An odd-length input should drop the last value. For the marker, the point with the smallest squared distance should be chosen, and an empty trace should leave the marker unchanged.